Editing a diet menu row in the grid should keep the stored per-day "plus" data for every weekday whose cell the user did not change. Today some untouched days lose their stored detail and get a re-parsed copy instead, which quietly alters data nobody edited.

After an edit, the handler calls BuildPlusFromRow(rowObj) and then walks only the keys of that rebuilt map. For each one it reads the matching property from DietMenuRow through a case-insensitive reflection lookup, casts the value with `as string`, and compares it with ToGridCell of the stored data. So a weekday missing from the rebuilt map is never checked, and its stored entry is dropped. The lookup is also bound to the static DietMenuRow type rather than the row's runtime type, and any value that is not a string reads as empty. Together these let an unchanged cell miss its match.

I will drive the loop from DiasSemana, the fixed list of column names, so every weekday is checked. For each column I lowercase the name to get the PlusByDay key and read the cell from rowObj.GetType() using the exact column name, converting the value with ToString. This assumes the keys match the lowercased column names; I probably need to confirm that. The BindingFlags lookup goes away, and with it the System.Reflection import. A test should edit one cell and check that every other day, including one BuildPlusFromRow leaves out, keeps its stored object.